The Description settings class is cluttered with needless casts: it casts values to types they probably already have before adding parsed conditions or handing out an enumerator. This noise hides the real types and makes the code harder to read. Clean it up without changing behaviour.

While parsing, each child node named "Condition" becomes a Condition through Condition.Create. It is then added with `(description as Description).conditions.Add`, even though description is probably already declared as Description. Both GetEnumerator methods also cast conditions to IEnumerable<Condition> or to the non-generic IEnumerable before asking for an enumerator. If conditions is a generic collection such as a List<Condition>, its own GetEnumerator already converts to both IEnumerator<Condition> and IEnumerator. So the casts do nothing except look as if the types might differ.

I want to call conditions.GetEnumerator() directly in both members and drop the `as` on description. Before that I need to confirm that description really is typed as Description and that conditions implements IEnumerable<Condition>. If either guess is wrong, the code will not compile, so I'll find out at build time. Null handling does not change: an `as` on a null reference gives null and then throws on member access, the same as the plain call. A test should parse a node with several Condition children and check that the generic and non-generic enumerations both return them in document order.